The example program only sets up logging and writes a log line. It offers no way to check how a connection string, or a short link, is understood. It should accept one as an optional second command-line argument and print what was parsed: scheme, host, port, base, alternative hosts, gate and temporary uid, plus the normalized printed form. If parsing fails, it should print a readable error instead of crashing.

Right now Main initializes Log in a folder, writes "Example started", and prints the log path. It does nothing else with args. I want to guard on args.Length > 1 so that the existing single-argument use works as before. Then I call MSConnectionString.Parse on args[1]. From the new tests, Parse may reorder hosts by local subnet. It fills in a default gate URL when only a connection id is given, and its Print output drops tempuid. So the example should show both the raw properties and Print(). AltHosts is a collection, which I join with commas.

For errors, Parse throws MSConnectionExcetion (the spelling is odd, but it is the real type name). That exception carries a Trouble object with Caption and ShortURL, and those tell a user more than Message alone. I catch it first and add a general Exception catch after it for anything unexpected. I need a using for Alnotor.Infrastructure. The parsing behaviour itself is pinned by the Part008 tests, not by this example.